In the quest window, the Accepted, Acceptable and Daily tabs do not reliably show their own quests. The list each tab shows, and whether it counts as empty, depends on whatever list the window last held, not on the tab just opened. The daily loader has the same problem. Each tab should always show the current quests of its own category. The window is also meant to close whenever a quest goal changes state. That close should keep working now that goal-change notifications go through the game's shared event system instead of the old dispatcher.

Right now QuestUI's OnAcceptedActive, OnAcceptableActive and OnDailyActive only set mCurrentPageTag. Each then branches on mCurrentQuestList.Count, and LoadDailyQuest branches the same way. None of them loads the list for its category first. So the "TopNode" and the table contents follow a list that was filled somewhere else, probably once or for a different tab. That means switching tabs can show another category's quests or the wrong empty state. My fix is to have each entry point fetch its list from QuestManager.GetInstance().GetQuestList with the matching index just before the count check: 0 for Accepted, 1 for Acceptable, 2 for Daily and for LoadDailyQuest. I prefer this to keeping a cached list in sync from events, because fetching on activation always shows current data and adds no new invalidation paths.

The close-on-change listener also has to move. QuestEffectPlay now listens for goal changes on CEventSystem.Instance with EGameEvent.eGameEvent_QuestGoalStateChanged. If QuestUI stays on EventDispatcher with QuestEvent.QUEST_GOAL_STATE_CHANGED, it probably never hears the event again. I'll swap both the Awake registration and the OnDestroy removal so they stay a matching pair with the same OnClose handler. QuestEffectPlay registers a generic int handler, while OnClose takes no arguments, so I need to confirm the non-generic overload actually fires for that event.

I still need to check whether GetQuestList can return null for an index, since the count checks would then throw. A test should switch between all three tabs, with different quest sets in each, and assert that each tab shows its own list and the right empty state. It should also raise the goal-change event and check that the window closes.